When someone types text into a mode cell of the sequence program grid that is not a voltage, for example "abc", the cell keeps showing that raw text. The step's stored output state may not match what the user sees. The cell should instead show the mode the text is actually read as: a mode name if the text names a mode, otherwise Float. That way the grid honestly reflects the stored state.

Today, when an edit in a mode column ends, the form calls SetOutputVoltage(cell, cell.Value as string) and ignores what it returns. For numeric entries such as "40" or "5000" this already works: the step ends up in ApplyV, and the cell reads a voltage string like "100" or "3000" that also appears in the colMode4 combo items. Non-numeric text is left in the cell as typed. I plan to treat a false return from SetOutputVoltage as "this is not a voltage" and then overwrite the cell with QHVS.ModeName of QHVS.ModeAndVoltageFor(value, out v). That reuses the same parser that probably sets the stored state, so the display and the data cannot drift apart. Adding a separate mode-name lookup in the form would be a second copy of that logic. I should confirm that ModeAndVoltageFor maps unknown text to Float and that null input is handled.

The existing test loops over typed values but always asserts ApplyV. I'll extend each case with the expected displayed text and the expected mode. I'll add an "abc" case that expects the cell to show "Float", Output[0] to be Mode.Float and Voltage[0] to be 0. The items check against colMode4 should now use the displayed text, so "Float" must be one of the combo items.